The camp's interior turret should fire a volley that flies diagonally, with four projectiles each going a different diagonal way. No test checks this today, so the turret's diagonal fire could break without anyone noticing. A test should catch it.

I want an EnemyTests case that builds a camp turret row with Camp.CreateInteriorTurret(20, new bool[10]) after StartRun(8), then calls ClearEnemies. I'll find diagonal projectiles by their forward vector: both the absolute x and the absolute z should sit near 0.7071, within 0.01. RunUntil waits up to 12 seconds for one of these to show up. Then the test asserts that there are exactly four diagonal EnemyProjectiles, and that putting their forward vectors in a HashSet still gives four. The second check keeps four bullets stacked along one diagonal from passing. Matching on forward is probably safer than checking spawn positions, since positions depend on the layout.

The same change touches LevelTests. Several rows there, including the camp interior and turret rows, the mausoleum rows, and some Tesla and PowerPlant interiors, will be expected not to end with a path. That is because blockers can sit on the column where the path goes. The comment there should say so.